The context analysis engine names its settings service dependency by the partially qualified name `Core.Interfaces.ISettingsService` in both the field and the constructor. That is noisier than the rest of the code. I want it to use the plain `ISettingsService` name, with no change in behavior, so the class reads cleanly.

Right now `ContextAnalysisEngine` stores `_settingsService` and takes `settingsService` in its constructor, and both are typed with the partial prefix `Core.Interfaces.ISettingsService`. The prefix is probably left over from a time when the name was ambiguous or the namespace was not imported. Shortening it to `ISettingsService` only works if the file already imports `Core.Interfaces`, or sits in a namespace where the name resolves. It also has to resolve to that same interface and not to another `ISettingsService` elsewhere in the project. I still need to check the using directives and whether any same-named type exists.

I am changing the name only, not the type, so the constructor signature and DI registration stay the same in meaning. I am not adding a using alias, because the plain name is clearer if it resolves. The same cleanup touches `LocalizationService`, where a misleading tuple variable is being renamed. No new test is needed. Building the project, and checking that the container still resolves `ContextAnalysisEngine`, confirms it.